Across the game scripts, calls to Instantiate still cast their result to GameObject, either with a prefix cast or with "as GameObject". Newer Unity makes these casts redundant and the IDE flags them. They add noise and hide the real return type. The code should read cleanly, with no change in behaviour.

In ShakerMachine, Start wraps Instantiate of Control's workBarPrefab in a GameObject cast before calling GetComponent<RectTransform>. SpawnItem instantiates items[shakeIndex] and applies "as GameObject" before assigning to spawnedItem. The generic Instantiate overload returns the same type it is passed. So if workBarPrefab and the items elements are typed as GameObject, which they probably are, both casts do nothing. Removing them leaves the type of each result the same.

One case needs care. If a source field is typed as plain Object, dropping the cast either fails to compile or changes the type of the result. So I need to check the field declarations, and an actual build will catch any mismatch. The same cleanup applies to the sibling scripts: Oven, Container, IngredientsDispenser, Instances, Control, CloudGenerator and GlobeControl. It also covers a redundant float cast around Random.Range in Instances. For testing, a compile plus a quick play-through should do: the work bar appears and items spawn and parent under spawnPoint as they did before.